Across the element comparer classes, the constructor parameter for the workflow object is misspelled "workFlowoOj" in the base ElementComparer and in the linear and planar comparer subclasses. It no longer matches the WorkFlowObj property it feeds. In the linear comparer's profile comparison, the running result is held in a local with the unclear name "csdPRev", which makes the early returns and the family-document fallback hard to follow. Please give these clear, consistent names. Behaviour must stay exactly the same, so the comparison logic is easier to read and maintain.

The base ElementComparer constructor takes a WorkFlow parameter named workFlowoOj and assigns it to WorkFlowObj. LinearElementComparer and PlanarElementComparer declare the same misspelled parameter and pass it straight through to base. The name is a typo of the property it initialises. Because callers pass it positionally, the spelling probably never mattered to the compiler. It still leaks into IntelliSense and into any named-argument call. I rename it to workFlowObj in all three constructors so the parameter mirrors the property. If anything calls these constructors with a named argument, it would break, so I still need to search the project for "workFlowoOj:".

In the linear comparer's profile check, the local csdPRev holds the outcome of the first EqualCurveArrays call between revitcurves and axcurves. The method returns that value early if it is Equal, if megLevo.FElem is not a FamilyInstance, if the family is null or not editable, and if the family sits in the template directory. At the end of the family-document path it is recomputed only when revitcurves.Size > 0, then returned. The meaning of csdPRev is unclear. The variable is simply the comparison result, so I call it result. It is a method-local rename only. Every read and write keeps its position, so the early-exit order, the Size > 0 guard and the finally block that closes the family document are untouched.

I considered folding the early returns together or restructuring the recomputation while I'm here. I'm leaving that alone on purpose. The comments around this code describe ordering that matters, such as the slower family check running only on a mismatch and the earlier Different result standing when no profile survives filtering. A pure rename keeps the review trivial.

Nothing behavioural changes, so existing tests should pass unchanged. A useful check is that each comparer, built with a WorkFlow instance, exposes that same instance through WorkFlowObj. The profile comparison should also still return Different when the curves mismatch and the family is not editable.